When two historical alarm objects are alive at once and only one requests historical data, the async result is delivered to both. The one that asked for nothing has its alarm list cleared and replaced. Only the requester should take the result; the other should keep its alarms.

Right now OnInternalAsyncAlarmRequest runs on every instance that is subscribed to the alarm system's async completion. Each time it runs, it clears m_HistoricalAlarms and swaps in the incoming list, whether or not that instance ever called its request method. The request method overwrites m_HistoricalAlarms through an out parameter, but nothing records that this instance is waiting for a result. So an idle instance loses its data, and any enumerable wrapping its old list suddenly sees it empty.

The simplest fix is a per-instance m_bRequested flag. It is set just before GetHistoricalAlarms is called. The handler returns early when the flag is not set, and otherwise clears it before taking the list. I keep the filtering inside this class rather than changing how the alarm system dispatches, which would need a look at shared code. One edge case remains: two outstanding requests on one instance still share a single flag.

The sibling HistoricalAlarmFile class has the same handler and needs the same guard. A test should run two instances, with only one of them requesting. It should confirm that the requester's finished event fires and that the other instance hears nothing.